The logger's method-based Exception, Error and Info calls accept a detail argument but silently drop it. So when a vendor handler, such as CQG's message processing, logs a malformed payload, only the bare message is recorded and the offending data is lost. Whenever a caller supplies detail, the log entry should carry it after the message, so failures can be diagnosed from the log alone.

Each of the MethodBase overloads builds the "Class.Method" sender name and then forwards only AMessage, or the exception, to the object-sender overload. ADetail is never used, so a caller like SymbolResolved, which passes the report JSON as detail, gets nothing extra in the log. I'll add one small helper that appends the detail after a space when it is non-empty and leaves the message unchanged otherwise. Callers that pass no detail then produce exactly the text they do now. Error and Info can pass that combined text straight through.

Exception is the awkward one. The object-sender Exception overload takes the exception itself, not a string, so there is nowhere to put the detail. Instead I'll add the Exception-type entry with the combined message and call StackTrace myself. I should check that the old overload did no more than that, so nothing else is lost. A test should feed CQG a truncated message and assert that the entry logged from ProcessMessage, probably of type 8, has a message ending with the raw payload.